The unnecessary-splice check can crash on a splice that has two connected ids when one or both of them do not resolve to a harness wire. It should skip such splices quietly, not throw, so the wiring diagram check runs to the end on real projects.

The check already returns early unless a splice has exactly two ConnectedWiresIds. It then resolves each id through the owner document with GetCoreCanvasObject and filters with OfType<HarnessWire>. That filter drops anything that isn't a wire, and probably null results too. The code after it indexes wires[0] and, presumably, wires[1] to compare the "Gauge" parameter. So a splice joined to a non-wire object, or to an id that no longer resolves, leaves a list with fewer than two items, and the indexing throws.

The simplest fix is to return when the filtered list does not hold exactly two wires, and to correct the comment so it says the splice is skipped. I won't try to look at whichever single wire is left, because with fewer than two there is no pair to compare and the check does not apply. The null handling for a missing Gauge stays as it is. A test should cover a two-id splice where one id points to a non-wire object and check that no violation is raised and no exception is thrown. It should also cover the case where both ids are wires, so the existing behavior is kept.